When the log file cannot be opened, the failure is silently swallowed. Later calls that write a log line, write a result line or close the files then hit null writers. Writing a log line or a result line should quietly do nothing when its file isn't open. Closing should tolerate files that never opened. The user should be told why logging failed.

Right now the constructor path that creates fsLog and swLog from PathLog sits in a bare catch that does nothing, so if the FileStream can't be opened, swLog stays null and nobody knows. The write methods then call swRes.Write or swLog.Write directly. Their handlers only cover ObjectDisposedException, at least in the log writer and the close method, so a null writer probably surfaces as a NullReferenceException. The close method calls swRes.Close() and then swLog.Close() unconditionally, so a missing result writer would also stop the log writer from being closed.

I'll catch the exception by name and show its message in a MessageBox so the failure is visible. In each writer I'll return early when the relevant stream writer is null. In the close method I'll check each writer separately so one missing file doesn't skip the other. Tests should cover a path that cannot be opened: writes and close must not throw.